Stages should follow their own conditions. A stage that uses only score and time should show a blank oil gauge and fail only when time runs out ("시간부족"). A stage that uses only score and oil should keep the clock still and fail only when oil runs out ("오일부족"). Today every stage seems to be treated the same way.

The analytics test plays stage 1 and waits up to 65 seconds for the fail popup. It then expects one "Stage_1_Data" event with CauseFail "오일부족", IsClear false and a PlayTime of about 50 seconds. Once the oil and time rules depend on the stage, stage 1 probably no longer uses oil, so it would never fail this way. The test is meant to check the analytics data, not a particular stage, so I'd rather point it at a stage whose conditions produce an oil failure than make stage 1 use oil.

Stage 3 is score and oil. Its clock stands still, so running out of time can't race the oil failure and change the cause. The event name follows the stage, so the test must expect "Stage_3_Data". The PlayTime range of 49.9 to 50.1 should still hold if oil runs out at the same rate. The stage tests need similar changes: the combined cases move to stage 9, which has score, oil and time. A new test should check the blank oil gauge and the "시간부족" cause on stage 6, and the "오일부족" cause on stage 3.